The generated Il2Cpp wrappers in the System.Web.Util encoder class fill each native call's argument block with hard-to-read pointer arithmetic. Every slot write casts the stackalloc'd pointer to ulong, adds a checked product of the index and sizeof(IntPtr), and casts back. The intent, "put this pointer in slot N", is buried, so reviewing the argument order against the native signature is error-prone. The slot writes should read as plain indexed stores. Each native method must still receive exactly the same argument block in the same order. The same cleanup is being applied across the other generated wrappers.

Every wrapper in this encoder class follows one shape. It grabs a zero IntPtr for the exception out-parameter and stackallocs a void* block with one slot per native parameter. It writes each argument into that block, then passes the block to il2cpp_runtime_invoke and checks the exception. The instance methods HtmlAttributeEncode, HtmlDecode, HtmlEncode, UrlPathEncode and JavaScriptStringEncode first resolve the method through il2cpp_object_get_virtual_method. The static ones pass IntPtr.Zero as the instance. The part I care about is the slot write. It takes the block's address as a ulong and adds checked((ulong)Nu * (ulong)sizeof(IntPtr)). Then it casts to IntPtr* and stores through it. That is a byte offset of N pointer widths, which is exactly element N of an IntPtr array.

Nothing is functionally wrong here; the problem is legibility. When I check that HtmlAttributeEncode passes value then output, I have to decode the arithmetic twice per call. The checked multiply can never overflow for indexes 0 and 1, so it only adds noise. Going through ulong also hides that this is ordinary pointer indexing.

I'll keep the block declared as void** from stackalloc void*[n], because the invoke call already casts it with (void**)ptr. Each write becomes ((IntPtr*)ptr)[N] = …. On both 32- and 64-bit targets sizeof(void*) equals sizeof(IntPtr), so the store lands in the same slot as the byte-offset version. I could redeclare the block as IntPtr* and write ptr[N] directly, which the Diagnostics and CodeDom wrappers already do. But that changes the declaration in every method of this file. Keeping void** and casting at the store matches the CodeDom.Compiler file, which also declares its block as a void pointer (void*) and casts at the store, and it keeps this change limited to the slot writes.

Some details must stay exactly as they are. The indexes have to keep their current order: 0 is the string or value, and 1 is the TextWriter output in the three two-argument methods. The conversion helpers stay the same. ManagedStringToIl2Cpp is used for strings and Il2CppObjectBaseToPtr for objects, which maps null to a zero pointer. I'm not touching the virtual-versus-static dispatch, the exception handling, or the result conversion. The set_Current setter keeps writing value into slot 0 and invoking with a null instance.

The other generated wrappers use several spellings of the same arithmetic. Diagnostics uses unchecked ulong. CodeDom uses a form that multiplies by sizeof and divides by it again. CodeDom.Compiler uses checked nuint. Each gets the equivalent indexed store in its own declaration style. I'll search the remaining generated files for the `sizeof(IntPtr)` offset pattern so no wrapper is left in the old form.

For testing, the behaviour to pin down is that native methods receive their arguments unchanged. HtmlEncode_Internal and HtmlDecode_Internal round-tripping a string with markup characters should give the same result as before. HtmlAttributeEncode(value, writer) should write its output into the supplied writer, which proves slot 1 still holds the TextWriter. A null output argument should still arrive as a zero pointer and surface through RaiseExceptionIfNecessary rather than crashing in the marshalling. Setting Current and reading it back would cover the setter's single slot.